AD lookups leak resources. Each lookup of a computer or account by domain name opens a domain context and returns a principal, and neither is ever released. Under load this builds up open directory connections and unmanaged handles. Every lookup should free what it opens, whether it succeeds, finds nothing, or throws.

The method parses the account into domain and short name, creates a PrincipalContext for that domain, and calls Principal.FindByIdentity. It then copies Name, DistinguishedName and Guid into adObject and returns it. Both the context and the principal are IDisposable, but they are only left for the finalizer. When the account is missing, the ADNotFoundException path drops the context the same way. I'll wrap both in using blocks so they are disposed on every exit, including the throw and the return. Using blocks are better than explicit Dispose calls because they cover the exception path without a try/finally.

A null result from FindByIdentity is fine in a using statement, because disposing null is skipped. So the null check can sit inside the block, and it still throws ADNotFoundException. All the values copied into adObject are plain strings, so nothing refers to the principal once it is disposed. The rule classes that look up principals and check group membership should get the same treatment. A test should confirm that lookups still return the right DN and GUID and that a missing account still throws ADNotFoundException.